The example harness builds the scene, the player, a camera follower and a billboard, but nothing for the game's online services. There is no way to check from the console or from tests that sign-in works, that remote settings arrive, or that leaderboard scores rank correctly. The harness should set up sign-in and the leaderboards and offer commands to relogin, read a setting, submit a score, list a board's top rows, show the player's rank and rename the player. Remote settings also need fetching after sign-in, and a failed board load currently yields a malformed row.

Right now the `Example` constructor loads the "Example" scene, releases and updates input, and builds the player, a `RotateCamera` follower and a billboard. The command switch covers input frames, `set`, `launch`, boost and a few messages sent to the player. Nothing in the harness creates an `Authenticator` or a `LeaderboardManager`, so none of the services code runs under it. The usage line, printed when a command isn't understood, lists only the existing commands.

I'll add two readonly fields and create each component on its own GameObject at the end of the constructor. Adding the `Authenticator` probably starts sign-in from its `Awake`. `UnityServices` holds static state, and a single test run builds many `Example` instances. So I call `UnityServices.Reset()` right after loading the scene. Otherwise one instance would see a session left signed in by the previous one, and the test that moves the settings file away could not see a failed init.

The commands are thin wrappers. `relogin` prints the result of `Authenticator.Relogin()`. `config KEY` prints `CloudData.GetValue`, then `GetBool` and `GetInt` for the same key. `score BOARD VALUE` parses the value with the invariant culture and prints the returned entry's `Rank + 1`, because the tests treat `Rank` as zero-based. It prints "score not submitted" when the entry is null, as it is for an unknown board. `top BOARD [LIMIT]` defaults to 10. Rows come back joined and ended with ':', so I split on ':' and drop empty entries to print one row per line. `rank` and `name` print the text of their tasks.

I could read string results with `.Result`, but the graphs read them through `LeaderboardManager.GetStringFromTask`, and I want the harness to use that same path. That method reports "Still loading..." for a task that isn't finished, so a small `Text` helper first waits on the task's `AsyncWaitHandle` and then passes it to `GetStringFromTask`. A faulted task then shows "Task Error" and is not rethrown.

Two other files need changes. `Authenticator` never fetches Remote Config, so `CloudData` stays at its defaults. I'll call `RemoteConfigService.Instance.FetchConfigsAsync` after sign-in in both the startup path and `Relogin`, passing empty user and app attribute structs, since the game sends no attributes. The failure text in `LeaderboardManager` reads "Error loading scores:s:". Split on ':', that prints a stray "s" row, so it becomes "Error loading scores:".

The tests should pin down several things. The service is signed in at start, and relogin answers "true". The fetched settings read back correctly, including "Error: Key Not Found" for a missing key. Submitted scores rank among the seeded players in each board's order: descending for highscores, ascending for besttimes. A slower time does not replace a better one. An empty board gives "No scores yet!:". An unknown board gives the error row and a null submission, and a player with no score gets "No score found.". Renaming refuses a taken or empty name, and a new name appears on the board. `GetStringFromTask` reports null, faulted, finished and pending tasks. Without the settings file, init logs its failure, sign-in is off, relogin answers "false", and settings read "Loading...". The commands index `words[1]` and `words[2]` without checks, so I'll keep the usage line accurate about what each one expects.